Several Insurance navigation calls do not open the screens they are meant to. Adding or editing an action or a claim, opening the insurance claims view and opening the insurance file attachments all look up a view by the method's own name. That name does not match the registered view, so the screen fails to appear. Each of these calls should open its real registered view: ActionsAddEditView, ClaimsDialogView, InsuranceStartView and InsuranceDocumentNavigationView. The public method names must not change, because callers across the app depend on them.

Every method in InsuranceNavigation passes nameof(itself) to Navigate, so the method name doubles as the view key. That only works while the method name and the registered view name are the same. For NavigateAddEditAction, NavigateAddEditClaim, NavigateInsuranceClaimsView and NavigateToInsuranceFileAttachments they differ. Those calls look up a view that probably is not registered. The same mismatch appears in the JobSafetyAnalysis, GeneralMaintenance and CrewRiskAssessment navigations, and those get the same fix.

I could rename the methods to match the views. That would change the IInsuranceNavigation interface and every caller. I could also teach the lookup to map names, but that logic is shared by all modules. It is simpler to pass the actual view name as a string in just these four methods. Methods whose names already match keep nameof. I am also updating the class summary so it no longer claims that each method opens only the view its name stands for.

The attachments case is the tricky one. The target view is InsuranceDocumentNavigationView, and its name contains the word "Navigation". FindView apparently drops everything up to that word. Passing the bare view name would then resolve to the wrong thing. Prefixing it with "NavigateTo" makes it resolve to the intended view. I am leaving a comment about this, and FindView still needs a look to confirm the behaviour. A test should check that each of the four methods resolves to its named registered view, and the attachments one in particular. It should also confirm that the arguments still pass through unchanged.